The document code versus naming convention check (CheckNK1) caches attribute definitions across calls and folders. It reloads them only when the vault id changes or the cache is empty. The definitions are fetched for a specific environment, though, so a run that reaches a folder in another environment under the same vault id keeps the old environment's columns and value lists, and code parts get checked against the wrong attributes. The cache should refresh whenever either the vault or the environment changes. Separately, the value-list type enum's duplicate legacy names are going away, and this check must keep working with only the canonical names.

Today CheckNK1 keeps two static fields as a process-wide cache: `_ProjID`, which starts at -1, and `PW_AttributeDefinitions`. On each folder it compares `folder.DmsVaultID` with `_ProjID` and checks whether the list is empty. Only then does it call `PWAttributes.GetAttributeColumnNamesFromEnvironment(_ProjID, -1, lEnvId)`. The environment id is an input to that load but plays no part in the cache key. So if two consecutive folders share a vault id but resolve to different `lEnvId` values, the second folder reuses definitions built for the first environment. The code parts are then matched against attribute names, table and column ids, and value-list settings that belong to another environment. That probably yields wrong or empty candidate lists and spurious code-check results.

The fix I want is to make the environment part of the key. I'll add a static `_EnvID`, also initialised to -1, next to `_ProjID`. The reload condition becomes vault differs, or environment differs, or the list is empty, and both fields are updated together when a reload happens. I considered dropping the cache and loading per folder. But the comment says the cache exists to avoid reloading across calls and folders, and a two-part key keeps that benefit while removing the staleness. Keying a dictionary by (vault, environment) would hold several definition sets at once, but runs are typically sequential over one vault, so a single slot is enough. The other checker that does the same kind of per-vault caching, with its local `dep`, gets the matching `depEnv` treatment so both behave alike.

On edge cases: if `lEnvId` is -1 on the first call, it equals the initial `_EnvID`, but the empty-list check still forces a load, so nothing is skipped. If a load legitimately returns zero definitions, the empty-list check reloads every time, the same as now. The existing note that overlapping runs clobber each other's shared static state still holds. Adding another static field doesn't change that, and I'm not addressing it here.

The second change is forced by the enum cleanup. `PWValueListType` is losing its aliases `NoValueList`, `SQLStatement`, `VALUELISTSETTING`, `CustomValueList`, `PW_ValueListGlobal` and `PrerequisiteList`, so this file won't compile until it uses `None`, `SQLSelect`, `DLLFunction` and `FixedList`. Each alias had the same underlying value as its replacement, so the switch over `pwAttrib.ValueListType` and the `GetValueList` calls for `ListValue` defaults behave exactly as before. The renames are purely mechanical. They appear in both the cached path and the second routine, which works from a local `pwAttributes` list, so only the first path is touched by the cache fix. Other files referencing the aliases, such as the metadata checker and the folder/linkage code, need the same renames. I'll grep the solution for any remaining alias names.

I'll also take care that the renamed switch cases stay distinct. With the aliases gone there is no risk of two labels collapsing to one value, and the four cases map one-to-one onto the canonical members. `DocCodePlaceHolder` remains unhandled in this switch, as it was before.

A test should process two folders with the same `DmsVaultID` but different environment ids. It should assert that the attribute definitions are reloaded for the second folder and that code parts resolve against the second environment's attributes. A follow-up folder with the same vault and environment should not trigger another load. A regression test over a SQL-select attribute and a fixed-list attribute should confirm that possible values are still collected after the enum renames.